In the argument parsing for WtgRanges, the index of the "--text" flag sits in a local variable named `ti0`, which says nothing about what it holds. I want it given a descriptive name so the parsing is easier to read and maintain. Behaviour must stay exactly as it is.

The parser removes "--loadlog" from `argList`. It then looks up "--text" with IndexOf and keeps the position in `ti0`. If the flag is present and a value follows it, the value goes into `textOut` and both entries are removed with RemoveRange. A trailing "--text" with no value stays in the list and counts as a positional argument, as the existing comment says. The name `ti0` is unclear. It reads like one of a numbered series, but there is only one such index. I will rename it `textAt`, which reads as "where --text is" and pairs with `textOut`.

This is a pure rename inside one method, so every use of the variable has to change together: the bounds check, the value read and the RemoveRange call. The `>= 0` and `+ 1 < Count` conditions stay as they are, so the edge cases stay the same: a missing flag, a flag with no value, and a flag in the middle of the list. The usage message and exit codes are unchanged. Existing tests of argument handling should pass without edits. If there is no test yet, one should cover the trailing "--text" case, since it is the least obvious.